The report email list reads its addresses from a separate reports-email setting. The rodeo configuration, however, stores the media email address under its own setting. So addresses entered in the configuration never reach the report emailing screen. The report screen should offer the same addresses the configuration saves, so there is one place to maintain them.

Right now this view model loads `ApplicationSettingType.NFR_Reports_Email` through `GetApplicationSetting(...).Result`. If the value is non-empty and not equal to the setting's own type name, it splits the value on commas into `EmailList`. Echoing the type name back is the "never saved" placeholder. The rodeo configuration is being moved to read and save `MediaToEmailAddress`, so the report screen should read that same key. I'm keeping the comma split, so a comma-separated value stored there still becomes several entries.

The placeholder check has to compare against the new key's name too. If I switch only the read, an unsaved setting would show up as a bogus address. Whether `NFR_Reports_Email` is still used elsewhere, and whether old stored values need migrating, is worth a look. A test should cover three cases: an unsaved `MediaToEmailAddress` leaves `EmailList` unset, an empty value does the same, and a comma-separated value yields one entry per address.